The JMX monitoring agent still refers to the shared agent core library under its old Gallerel namespace and uses a Gallerel-named JMX state holder. The core now lives under Nodinite.Agent.Core. The agent's code has to follow the rename so it keeps building against that library.

Today TimedHostedService imports Gallerel.Agent.Core.Services to get ISettingsService, and its constructor takes a GallerelJmxStateHolder, which it keeps in _stateHolder. The core services are now declared in the Nodinite.Agent.Core.Services namespace, so the old using no longer resolves. The state holder is being renamed to NodiniteJmxStateHolder to match. I could alias the old namespace or keep a shim class under the old name. That would leave two names for one thing, so I'd rather do a straight rename.

The rename has to stay consistent. The startup code registers the state holder as a singleton, and that registration must use the new type. Otherwise the hosted service's constructor can't be resolved, and the timed service and its other consumers would stop sharing one instance. The startup code's core usings (Middlewares, Services, WorkerItems) and the view model's using also move to Nodinite. Behaviour should not change. A test should check that the service provider builds and that TimedHostedService receives the same singleton NodiniteJmxStateHolder as other consumers.